When the trigger editor is in learn mode, sending a message from the second MIDI input does nothing to the form. The learned message should fill the editor and end learning. With QuickLearn on, the trigger should also be saved right away, so mapping a pad takes one press.

The trigger form already declares a SetLearnedCallback delegate taking a ShortMsgReceivedEventArgs, but it has no handler for learnt messages. The module's shortMessageHandler raises LearntMessage while isRecording is set. Those messages arrive on the MIDI input thread, so the form cannot touch its controls directly. I'll add a public incoming method that checks InvokeRequired and, if so, re-posts itself through BeginInvoke with that delegate. I use BeginInvoke and not Invoke so the MIDI callback isn't blocked. On the UI thread it converts the args with toMidiMsg into msg, calls stopCurrentRecording so later messages go back to onMessage, and refreshes with setEditor. When My.Settings.AUTOLEARN is true it then calls SaveTrigger.

Stopping recording before saving matters: a second message arriving mid-save should not overwrite msg. Something still has to subscribe incoming to LearntMessage, probably when learning starts, and that needs a look. A test should pin down that a note-on received while recording sets msg's channel and type from the status byte, turns isRecording off, and saves only when AUTOLEARN is set.